Repainting the career level grid in expert mode fills the slots with normal-mode level data. Expert players therefore see normal progress and states where their expert levels should be. A repaint should keep showing whichever mode is active, so expert mode should display expert level data.

In the refresh method of CareerDataList, the slot loop always walks careerModeDataList. It matches entries on LevelChapter == ChapterNum and uses levelSmallNum as the slot index, skipping it when it is not below careerObj.Count. It passes mode through to SetData, but the LevelData it hands over is always the normal one. So when mode is 1, each slot gets an expert flag together with normal-mode data. The fix is to pick the list once, using careerExpertModeDataList when mode == 1 and careerModeDataList otherwise, then run the same loop over that list. I prefer this to copying the loop per mode, and the levelSmallNum bounds guard still applies to whichever list is used.

This goes with related fixes: CareerDataSlot and WinGameOverUI now read and write careerExpertDataList in expert mode, and GeneralManager now reads it. LevelDataHelper now updates ExpertLevelDataTable for expert chapter state, and it tags each loaded LevelData with its tableName. A test should switch to mode 1, repaint a chapter, and check that every slot carries the expert entry for that chapter and small number. It should also check that mode 0 still shows normal data.